Card offsets in the card data are read with the device's locale. On a phone set to a decimal-comma locale such as German, a fractional offset like 0.25 is misread or fails to parse. Card data should load the same on every device, whatever its regional settings.

Today `CardDatas` turns the offset attribute into a float with `float.Parse(s)`, which uses the current culture. A missing attribute becomes "0", so every shipped offset of "0" probably parses fine. A value like "0.25" does not: in de-DE the comma is the decimal separator, so it comes out wrong or throws. The data files are written with dots, so parsing should use `CultureInfo.InvariantCulture`. I won't change the data format or strip separators by hand. Hatch start times in `Storage` had the same culture dependence and are being moved to the round-trip format, with a fallback for old saves.

The test goes in the slip tests. I boot to the map, copy `dg_monsters.xml` into a temp folder with `offset="0"` replaced by `offset="0.25"`, point `Resources.Root` at that folder, and unload cached assets. Then I set the current culture to de-DE, clear `CardDict` so `CardDatas.Init()` really reloads, and assert that card 26 has an offset of exactly 0.25f.